SaveWithKisi fails in two ways. If the portal roles object has not been touched through its property yet, saving throws on a null reference. When the save fails, the transaction is rolled back but the error is swallowed, so the caller gets back a UserID that may have been set before the failure and assumes the save worked. Saving needs to work without that setup, and failures need to reach the caller.

The save path uses the backing field portalRolesBLL directly. It uses the field to loop over UserPortalRoles and set each UserID, and again to call AddDeleteUserRoles(transaction). Only the public PortalRolesBLL getter creates the instance, so if no caller has read the property first, the field is null and the loop throws. That exception then reaches the catch in SaveWithKisi, which rolls back and returns normally. To the caller the result looks like a successful save, and the UserID it gets may already be set.

I'll send both accesses through the getter so the instance always exists. I won't initialize the field eagerly, because the getter already owns creation and its lazy behavior should stay as it is. In the outer catch I'll add a bare throw after transaction.Rollback(), which keeps the original stack trace. Callers that relied on the silent return now get an exception, and they still need to be checked. I'll also update both doc comments to match. A test should call SaveWithKisi on a fresh entity without touching PortalRolesBLL and expect no null-reference error. A second test should force a failure inside the transaction and assert that the exception propagates after rollback instead of a UserID coming back.